The usbmuxd health monitor reports ServiceUnavailable whenever the classic "Apple Mobile Device Service" reports any status other than Running, Paused included. That status can be stale while usbmuxd is still answering on its socket, so users get a false "service unavailable" state even though devices can be reached. A non-Running classic status should only produce ServiceUnavailable when the usbmuxd socket is not answering; otherwise the socket probe should decide the state.

Right now the health check asks _serviceController.GetServiceStatus for "Apple Mobile Device Service". If any value comes back, it alone decides the result: Running gives Healthy, and anything else gives ServiceUnavailable with the status in the message. _socketProbe.ProbeAsync only runs when the classic status is null. The comment even says the socket probe cannot override it. The trouble is that the service controller's view can lag or be wrong while usbmuxd keeps serving, and then we report a false outage.

The smallest fix is to check the socket only when the classic status is present but not Running. If the socket answers, I set classicStatus to null, which sends the flow into the existing socket-probe branch. That branch already maps socket state and device count to a health state, so I reuse its logic instead of writing a second mapping. A Running status skips the extra probe, so the common path costs no more than before. One downside is that the socket-decides path probes twice, once to decide and once inside the existing branch. I accept that to keep the change small. The two probes could disagree if the socket closes between them, and the existing branch already handles a closed socket. The comments on both branches need updating to describe the new precedence.

Tests should cover four cases. Stopped or Paused with a closed socket still gives ServiceUnavailable with the status message. Stopped with an open socket gives whatever the socket branch produces. Running gives Healthy. A null status still falls through to the socket probe as before.